When the settings read fails or finds no stored value, the in-memory settings list is replaced by an empty one. The next save then overwrites the stored settings with nothing. A failed or empty read should keep the settings already held, so real data is not wiped.

Right now the reload assigns the result of GetSettingsContruct<SPLocalSettings2> straight to ListOfSettings. A failed read, or a read that finds no value, probably comes back as null. The existing null check then builds a fresh SPLocalSettings2, and pairs that were already loaded are gone. Any later save writes that empty construct over the stored row. The simplest fix is to coalesce the read result with the current ListOfSettings. I keep the null check for the first load, when nothing is held yet, so it still seeds an empty list. The comment should say that a replaced list still drops unsaved in-memory pairs when a value is actually read.

The sibling class that loads into MySettings needs the same treatment. The save paths are being adjusted alongside, so that a where clause leads to an update that fails when no row matches, not to an invalid insert. A test should pin down two things. First, a reload that yields null leaves the previously loaded pairs intact. Second, on a first load that yields null, the list is still seeded empty.